Scada_GetStationOrDivision fails for any OMS partition table whose name contains characters such as a hyphen, for example "OMS分区-二期". These are real table names and they pass the existing table-name validation, yet the lookup errors instead of returning their ID and Name rows. The call should work for them too.

Today the server method validates tableName, which rejects things like "Station s" with "表名不合法". It then builds "select ID,Name from " + tableName with the name pasted in as-is. A name like OMS分区-二期 is accepted by the validation, but SQL Server reads the hyphen as an operator, so the query breaks. I'll wrap the name in square brackets and double any "]" inside it, so the name is always one delimited identifier. That covers hyphens and other punctuation. I'll keep the validation step as is; widening its allowed characters wouldn't help, because unquoted SQL would still break on the hyphen. The "Station" comparison that picks the SCADA connection string uses tableName itself, not the bracketed text, so that routing probably stays as it is.

For the test, I'll create a table named [OMS分区-二期] with one row and check that the call returns exactly "OMS二期一区". The existing Station and invalid-name checks stay as they are.